Several test classes build an inactive EMTransition on a fresh GameObject by repeating the same three lines, and one test class keeps its own private helper for it. Each test should get such a transition the same way, so that the setup lives in one place and reads simply.

In the stage rules test, each stage creates a GameObject named "Transition", deactivates it, and adds an EMTransition while reflectively setting the exit's `transition` field. DeviceTests repeats that pattern four times, with names like "Open", "Bare" and "Close". MenuTests already has a static `Transition()` doing exactly this, but it is private to that class. I'll move that helper into the shared `Game` base as a protected static method and add an optional name parameter defaulting to "Transition", so the device tests keep their distinct object names. Then MenuTests drops its copy.

Here the local `fade` changes from a GameObject to the EMTransition itself. The reflective SetValue takes `fade` directly, and the active-state assertion switches to `fade.gameObject.activeSelf`. Behaviour must stay identical: the object still starts inactive, and the test still checks that tapping Exit activates it before the level load is verified. No new test is needed. The existing assertions already pin this down.